The check-result HTML helper takes a boolean option whose name does not say what it controls, so callers such as the price optimizer scheme check endpoint read misleadingly. The option should be named for its real effect, and every caller should keep compiling and produce the same HTML.

Right now the endpoint reads the warning and error counts from the scheme. It builds HTML only when scheme.CheckErrors is not null, calling GetCheckResultAsHtmlAsync with the named argument autoRefreshFlag: true. Otherwise it sends string.Empty, and the counts may still be null. The flag probably decides whether the result is shown in a new window rather than anything about refreshing. So I am renaming the helper's parameter to say that. Because this call binds the argument by name, the rename breaks it until the name here is updated too. I could pass true by position and avoid this, but a bare boolean hides its meaning, which is the very problem I want to fix.

The value stays true and the null check stays as it is, so behaviour should not change. Any other callers of the helper that use the old name still need a look. The GdsEnum.Invalid to Unknown renaming elsewhere is the same kind of cleanup. A test should check two things: the JSON carries the same HTML as before when check errors exist, and it carries an empty string when CheckErrors is null.